The cmdlet that initializes a GroupScopeExpression ignores the parameters the user passes. It returns an object with Description, DisplayName, ScopePath, ScopeType, Tags, Id and the other fields left at their defaults, as if they had never been supplied. The object should carry every parameter the user actually provides. Parameters the user leaves out should stay unset, so the object sent to NSX Policy matches the input.

The record-processing code writes a debug line and creates a new GroupScopeExpression. It then calls Validate through the Resource base type and never copies any bound parameter onto the object. The cmdlet already tracks each parameter with a matching `_XSpecified` flag, such as `_ScopePathSpecified` and `_IdSpecified`, but nothing reads those flags here. So the output is always empty.

I plan to assign each property only when its flag is set: Description, Self, ScopePath, DisplayName, Children, Tags, ScopeType, ResourceType, Revision and Id. Checking the flag rather than copying every value unconditionally keeps "not supplied" apart from "supplied as null or default." That matters for value-type fields like Revision. The assignments must come before the Validate call so validation sees the populated object.

The sibling initializers for PolicyLabel, the binding maps and the LLDP profile have the same gap. They need the same treatment, each with its own type-specific fields. A test should check that supplied parameters appear on the output object and that omitted ones stay at their defaults.